In the boost table editors, a selection of grid values can only be changed by typing each cell by hand. Users want Ctrl+Up and Ctrl+Down to step every selected value up or down by one. On a TPS axis row, each value must stay within its neighbours. A run of selected axis values should move together, not jam against each other.

Module1 already has the paste path, and PasteBound clamps a value for a given table type, row and column. Per the summary I'm writing, a TPS axis value (TABLETYPE_DUTY_TPS, TABLE_GEARS_TPS) is held within its neighbours by dmz. Nothing yet nudges the selected cells from the keyboard, so I'm adding dmr, which takes the boost type, table type, the KeyEventArgs and the source grid. Up gives a step of +1 and anything else gives −1. Reusing PasteBound keeps the clamping rules in one place instead of duplicating the neighbour logic.

The subtle part is order. If I stepped cells in selection order on a TPS axis, a cell could be clamped by a neighbour that has not moved yet, and the run would compress. So I collect SelectedCells, sort by column so the cell furthest in the step's direction goes first, then write PasteBound(current + step) into each. I still need to check that the key handlers in the editors call dmr only when Ctrl is held. A test should pin down that a contiguous TPS run stepped up or down keeps its spacing, and that the end cell stops at its outer neighbour.